The mission save/load code stores progress entries as "id/count/total" joined by '|'. Its local variables are named for towers, mechas and levels (towerStr, mechaArray, towerInfo, levelFlag, newTowerValue and so on), even though the code only handles missions. Anyone reading the reset, save and lookup paths has to translate every name before they can follow the logic or review a change. I want these routines to use mission-based names throughout, including the explanatory comments. The stored format and every runtime behaviour must stay exactly as they are.

Three routines share one pattern. The first resets every mission entry under "MissionData". It rewrites each entry as the config's ID, a zero, and the stored third field. SaveMissionData either creates the key or finds the matching entry and combines counts using the config's Operation. It handles Add and OverTop, plus a replace case. If no entry matches, it appends a new one. GetMissionData splits the stored string and returns a MissionData for the first entry whose ID matches. It returns null when it reaches an empty item or runs out of entries. The logic is fine to follow, but the names describe towers, mechas and levels, so reading it takes constant translation.

The cause is probably that these routines were modelled on a tower or mecha save routine and the names were never updated. Nothing is broken, but the names are actively misleading. levelFlag really means "a mission entry was found and rewritten". mechaArray holds mission entries. The comment inside the reset loop even refers to tower.ID when it means the mission config's ID.

I am doing a straight local rename and nothing else. The pieces map directly: towerStr becomes missionStr, mechaArray becomes missionArray, towerInfo becomes missionInfo, levelFlag becomes missionFlag, and towerValue and newTowerValue become missionValue and newMissionValue. In the reset routine, towerID and tower become missionID and mission. In GetMissionData, towerArr becomes missionArr. The code suggests further cleanups, such as replacing the manual '|' concatenation loop with string.Join or pulling the repeated split and parse into a helper. I am leaving those alone. Bundling them would make this harder to review as behaviour-neutral, and the duplicated join loop is easy to touch later on its own. The storage key "MissionData", the separators and the order of fields all stay untouched, so existing saves read back identically.

Naming collisions need care. GetMissionData already takes a parameter called missionID. Its loop variable therefore stays tID rather than becoming missionID, which would not compile. Inside SaveMissionData, the new local missionID only sits beside data.missionID, which is a member access, so there is no conflict. For the reset routine I still need to look at its signature, to confirm it has no parameter already named missionID or mission. I also need to confirm nothing else in that scope uses those names. The comment about an unknown ID making the access throw gets updated to mention mission.ID. This is purely so the comment matches the code. I am not changing the null handling in this pass.

Nothing outside this file should need to change. All renamed identifiers are locals, so no caller can see them. Locals do not appear in reflection-based or serialized data here, and the stored strings do not depend on variable names.

A test should pin down that the persisted strings are byte-for-byte what they were before. Saving a first mission into an empty key should store "id/count/count". Applying Add to "x/3/10" with 2 should give "x/5/12". OverTop should keep the larger count and reset the total only when the new value is higher. An unknown ID should be appended with a leading '|'. After the reset routine, every entry should have zero as its middle field, with the third field preserved. GetMissionData should return the parsed entry for a present ID and null for a missing one.